The test helper for driving the game cannot yet support turn-based tests. PlaceEnemy always takes the first enemy in the queue, and that enemy may act more than once per turn or ignore walls, which makes movement and attack assertions unreliable. Tests also need to read the whole session output, find live UI components such as the EndTurn button by name, and make an enemy that is already placed act next again.

Right now PlaceEnemy grabs CombatHandler.enemyQueue[0], moves it to p and re-queues it at the end. That is its way of making it act next. The turn tests I want to write check exact outcomes: the hero loses exactly the enemy's pureDamage, the enemy steps one room toward the hero, and it stops at a wall. An enemy with maxActions above 1 could hit twice or step twice, and one with ignoreWalls would walk through the wall I put up. So PlaceEnemy should prefer an enemy with a single action that respects walls. Ordering the queue by (maxActions > 1 || ignoreWalls) and taking the first does that. It is a stable sort, so it still picks the earliest suitable enemy, and it falls back to any enemy when none fits. A plain filter plus First would throw on a floor with no such enemy, so I don't use that.

The remove-then-add step becomes a public static ActsNext. A test that has already placed an enemy and played one turn needs to put that same enemy back at the end of the queue before pressing EndTurn again. Named<T> finds a live component by object name through Host.LiveComponents, which lets a test invoke the EndTurn button and read its interactable state. The Output property returns the full text, so assertions like the "Health:" and "Turn:" lines can check what a "wait" printed.

The tests should pin down three things. The enemy placed next to the hero attacks once for pureDamage. The enemy's walking respects walls. ActsNext really makes it the one that acts next.